The marine document web API client and its interface pass everything around as `object`: request bodies are untyped and most responses come back as `object`. Callers have to cast or re-deserialize results themselves, and the compiler cannot catch a wrong request shape being posted to endpoints like GetDocumentDetails or SaveDocumentDetails. The client should use the real request and response models the server endpoints expect, so callers get document details, sub-module categories and save results as proper types. This matters because the rest of the data-service layer is being moved to typed contracts in the same way.

Right now every method in this marine document client except the cloud-transfer one works through `object`. GetDocumentByDatId does `Get<object>`. GetDocumentDetails, GetOnboardDocumentsDetails, GetSubModuleCategory and SaveDocumentDetails all call `PostAsJSon<object, object>`. GetMaxAttachmentSizeByVesselProfile already returns `int?` but still takes an `object` request. The JSON wiring works, but all the type information is lost at the boundary. UpdateCloudTransferToOfficeStatus is already typed, with `List<string>` in and `UpdateResponse<bool>` out, so it stays as it is.

The fix is to fill in the generic arguments with the real models. Here is what each call should become:
- GetDocumentByDatId returns a `DocumentDetail`.
- GetDocumentDetails takes a `DocumentDetailRequest` and returns `List<DocumentDetail>`.
- GetMaxAttachmentSizeByVesselProfile takes a `MaxAttachmentSizeRequest`.
- GetSubModuleCategory takes a `SubModuleCategoryRequest` and returns `List<SubModuleCategory>`.
- SaveDocumentDetails takes a `SaveDocumentRequest` and returns `UpdateResponse<List<DocumentDetail>>`. That fits the `UpdateResponse<T>` wrapper the cloud-transfer method already uses.

These types come from `EvraTo.Contracts.Custom.Document`, `EvraTo.Framework.Common.Model.Login` and `EvraTo.Framework.Common.Model.Marine.Document`, so I need those usings. I'm not sure which namespace each type lives in, so I'll confirm as I add them.

GetOnboardDocumentsDetails is the awkward one. I can type its request as `OnboardDocumentDetailRequest`, but I don't have a response model I'm confident matches the payload. I'll leave it returning `object` rather than invent a shape. A wrong model would quietly deserialize into empty or default fields, which is worse than an honest `object`.

I considered generic methods or a single shared envelope type, but `Get<T>` and `PostAsJSon<TResult, TRequest>` are already generic. Supplying concrete types is the smallest change, and it keeps this client in line with the core API services being converted the same way, such as the crew onboard and accounts clients. The URL strings and the `QueryString.Value(documentId)` formatting stay exactly as they are. Only the types change.

The interface has to change in step, or the class stops satisfying it. Its signatures and usings need the same updates, and its per-method summary comments naming the routes stay valid. Every caller of these methods also needs a look. Code that built anonymous objects or dictionaries as requests now has to build the typed requests. Code that cast or re-parsed the `object` results can drop that step. Callers may have relied on JObject-style dynamic access, and those will fail to compile until fixed, which is the point. I should also check that the property names on the request models serialize to the names the server expects. A casing or naming mismatch would compile fine but send wrong fields.

For tests, I'd stub the HTTP layer and check that each method posts to its unchanged route with the typed request serialized as expected. I'd also check that representative JSON responses deserialize into `DocumentDetail`, `List<DocumentDetail>`, `List<SubModuleCategory>` and `UpdateResponse<List<DocumentDetail>>` with the fields populated, not defaulted. A null or empty list response is worth covering, as is a null `int?` from the attachment-size endpoint.